In the AppDataContract classes, each case in `getNameToFieldId` wraps its integer literal in a redundant `(int)` cast, even though the method already returns `int`. The noise makes the code harder to read and draws compiler or analyzer hints about unnecessary casts. The literals should be returned directly, and every field name must still map to the same id.

Each `getNameToFieldId` override switches on the field name and returns a fixed id such as `(int) 5022633` for "warningCode" or `(int) 9630852` for "permissions", falling back to 0 in the default branch. All of these literals are small enough to be `int` constants already, so the cast does nothing. I drop it and return the bare literal. The numbers, the case labels and the default of 0 stay the same, so behaviour is identical. I leave the switch structure alone rather than turning it into a dictionary lookup, because that would be a larger change with no reason behind it here.

These classes look like the output of a shared template, so the same `(int)` pattern probably appears in other generated types and in the generator itself. That needs a look, or a later regeneration will bring the casts back. A test can be simple. For a few field names on each affected class, `getNameToFieldId` returns the expected id, and an unknown name returns 0. That pins down that cleaning up the literals changed no mapping.